The CopyListItem wizard page, and the other event wizard pages beside it, use the bare name `Resources` for all their user-facing text. That name is no longer safe to rely on now that the SharePoint service client and other shared pieces are being consolidated into the common designer plugin namespaces. Every string on this page must still come from the Events resource set: the step heading, the required-field and duplicate-name messages, the browser headings, the "current list item" label and the default destination field name. The page needs to build cleanly and show exactly the text it shows today.

The page reads every piece of text it shows through the simple name `Resources`. That covers `PageTitle` (`WizardStepHeading`) and the validation in the try-finish path (`MessageRequiredField` with `CopyListItemDestinationIdentifier`, `CopyListItemDestinationIdentifierExists`, `CreateListItemPage2ContentTypeInvalidChar`, `CopyListItemSelectListMessage`). It also covers the initialization that sets the label and the `SharePointBrowser` headings, the "current list item" entry in `relatedEvents`, the duplicate-step and nothing-to-copy messages, and the default name put into `txtTargetContentField` when a list is picked. The bare name works only as long as it resolves to one class, which is presumably the resource class under `SourceCode.WebDesigner.Designer.Events`.

The sibling pages are moving their service clients to shared namespaces. AddListItemReference switches to `SourceCode.WebDesigner.DesignerPlugin.General.Service`. CreateListItemPage2 switches its imports to `SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service` and `Sourcecode.WebDesigner.Designer.Loaders`. After that move, a bare `Resources` probably becomes ambiguous, or binds to a different `Resources` type that the shared code or a nearer namespace brings in. Either way the compiler complains, or the page silently reads keys from the wrong table. I don't want to depend on how C# name lookup happens to fall out after every import shuffle.

I'll qualify each reference as `Events.Resources`. From inside `SourceCode.WebDesigner.Designer.Events.CopyListItem`, `Events` should resolve through the enclosing `SourceCode.WebDesigner.Designer` namespace. That keeps the line short and makes it plain which table is meant. I considered a using alias for `Resources` at the top of the file, but an alias is invisible at the call site and has to be repeated correctly in every wizard file. Writing the full `SourceCode.WebDesigner.Designer.Events.Resources` path would work too, but it would bloat lines that are already very long, like the `IncrementName` call. I still need to check that no nearer namespace or type called `Events` exists, because one would capture the qualifier.

The behaviour itself must not move. The `{0}` substitutions stay the same: the list name in `ListItem` and `SelectCurrentListContentField`, and the field label in `MessageRequiredField`. The clash test still prefixes "WD_" before `checkProcessFieldNameExists`, and `IncrementName` still gets both the proposed name and the current list's name. The duplicate-display-text branch still appends `GeneralDuplicateCurrent` after a space. The "current list item" comparison in validation still applies only when `contextType` is "list". Each key I reference needs to exist in the Events resource set. A key that lives only in some other `Resources` would now fail to compile, and that is what I want to find out.

The same qualification has to reach every event page that uses the bare name. The other pages I'm updating alongside this one include CopyDocument (`WizardStepHeading`, `CopyDocumentContentTypeInvalidChar`, `CopyDocumentSelectLibraryMessage`, and others), CreateListItemPage2 (the `ListItem` default naming) and AddListItemReference. Any page I miss is the next build break once its imports change, so I'll search the whole Events project for remaining unqualified uses.

Testing comes down to the solution compiling, then checking that the page renders the same text. The step title, the destination identifier label and the browser heading and helper texts should be unchanged. An empty destination should still give the required-field message with the label substituted in. A name that collides should still give the "exists" message. With no list selected, the select-list message should show and validation should return false. Picking the current list in list context should produce the incremented "WD_" default name. When a related step already uses the current-list display text, the current-list label should get the duplicate suffix.